The settings-screen tests for the warning light and the test mail each build their own throwaway server inline: a port probe, a one-shot HTTP listener, and a hand-written SMTP loop at the bottom of the file. The test project already has shared fake SMTP and HTTP servers, but they cannot yet do everything these tests need, so the same logic lives in two places. I want these tests to run against the shared fakes, with no private server code left in this file. The tests should check the same behaviour as before: the light test shows OK, the mail server hears the recipient and a login, and the settings are shown back.

Right now the warning-light test calls FreePort, which opens a TcpListener on port 0, reads the port and stops it. It then starts an HttpListener on that port and answers a single request through BeginGetContext, noting the AbsolutePath. The mail test starts its own TcpListener and runs the static Smtp method on a background thread. That method records every line into a list under a lock and handles EHLO, AUTH, DATA and QUIT, and the test stops the listener in a finally block. FreePort and Smtp exist only for these two tests.

The problems are duplication and some fragility. FreePort releases the port before HttpListener takes it, so something else can grab it in between. The one-shot listener answers only one request, so a retry or a second call would hang. The shared HttpSink and SmtpSink already solve the lifetime problem through IDisposable. They fall short only in what they record and how they answer. SmtpSink keeps message bodies but not the command lines, and its AUTH branch answers 235 straight away. If a client sends AUTH PLAIN on its own and waits for a 334 challenge, that reply is wrong. The private Smtp method handled this case: on a two-word AUTH it sent "334 " and read the credentials line.

I'll extend the shared sinks instead of keeping the private helpers. SmtpSink gets a public Lines list, filled under lock(Lines), so the mail test can still assert on "RCPT TO:<guard@example.com>" and on a line starting with AUTH. The test locks smtp.Lines while it reads, just as it locked heard before. The AUTH branch sends the 334 challenge and reads one more line when the command has fewer than three words. That covers a bare "AUTH PLAIN", and the inline form with credentials still gets 235 straight away. While I'm in there, I'll switch the reader and writer to UTF-8 without a BOM, because the mail body carries Japanese text. I'll also undo dot-stuffing on lines that start with "..", so stored messages match what was sent.

HttpSink should act like the light's API: "Success." for /api/control and 404 elsewhere, keeping each request's path and query in Urls. The light test then puts light.Address into txt_lightIPAddrr and asserts that Urls[0] starts with "/api/control?". Recording the query makes this slightly stronger than the old AbsolutePath check, because it shows parameters were sent. It doesn't fix their exact values, since that belongs to the HTTP client test. The reopened form should show light.Address back instead of the hand-built "127.0.0.1:" + port. The mail test reads smtp.Port for portBox, and the using block replaces the try/finally around server.Stop.

Other users of the sinks need a look. The HTTP client test that used its own listener now goes through HttpSink. It should expect "Success." for /api/control?acop=1 and a null result for /other, which relies on the 404 path. Any test that counted on AUTH always getting 235 at once, or on ASCII decoding, should be checked against the new behaviour, though I expect the UTF-8 switch and the unstuffing to only make message comparisons more accurate.

After this, FreePort and Smtp can go, and with them probably some usings for sockets and threads, which I'll confirm when I build. The tests should still pin down the OK label, the control path, the recipient and AUTH lines, the "テスト成功" message, and that every setting survives a reopen.